When a borrower is opened for the first time in the credit check, a new borrower record is created and saved, but the view is not loaded from it. Its Id stays 0 until a later reload, so the first visit shows an incomplete view. A first visit should save the new record and then show it exactly as an existing borrower is shown.

Right now the loader queries for a unit matching `_kreditnehmerNr` and `_kreditnehmerArt` and includes `Risikogruppe`. If none exists, it builds one per `_kreditnehmerArt` with empty sums and an empty memo. It then adds the unit to `vergleichsSchichtContext`, calls `SaveChanges`, and returns at once. Everything after that point is skipped, including any loading that follows the if/else. The comment next to it even admits that Id stays 0 until the next reload. Probably the view-model fields are never filled from the saved entity, so whatever the UI binds to is stale.

I simply drop the early return, so the new unit falls through to whatever follows the if/else and is handled like an existing one. That code still needs a look. I need to know whether it relies on anything set only in the else branch, and whether `Risikogruppe`, which the query would have loaded with `Include`, is null on a freshly created unit. The comment also needs updating. A test should pin down that after the first visit the loaded unit has a non-zero Id and the view shows the new record without a reload.